Using a rainbow ball to start the eleven-capsule gacha should bring up the eleven-draw screen, with its capsules and back button, on its own. Today that screen sits inside the regular gacha menu's canvas, so whether it is shown is tied to that menu being open. The eleven capsules and the back button should be visible and tappable by themselves. After backing out, the gacha menu should be closed, and reopening it from the bottom menu should show its normal screen.

Right now the eleven-draw group, Gacha11Grp, and its back button, BUTTON_back11, are built under the gacha canvas's DocumentRoot, the same root as the normal gacha screen. Whether they show therefore depends on Canvas-gacha. The rainbow-ball path opens the eleven draw from a different menu, and closing Canvas-gacha from the back button would take the group down with it. The group's visibility is tied to a menu it has nothing to do with. Rather than forcing Canvas-gacha open around the draw, I'll give the group and its back button a canvas of their own, Canvas-gacha11. They can then be shown without the gacha menu, and the back button can still close Canvas-gacha. Everything under the group, meaning the background, titles, capsule sections and animation turnsOn list, is built from the grp path, so only that constant and the back button's path need to move. gachaViewObserver stays at Canvas-gacha/ViewObserver.

The tests address these objects by path, so they need the new Canvas-gacha11 paths for the capsules, the back button and the shown check on the group. The rainbow-ball test should pin down three things: all 11 capsule buttons appear on the screen, the back button stays hidden until every capsule is opened, and after tapping back Canvas-gacha is inactive. It should also reopen the gacha from Canvas-global and check that the screen shows the " / 11" text. While here, I'll reword the comment on the telephone's Canvas: the point is that the UI is drawn only under a Canvas.